The fry boxes that the fry station's size spawns hand out carry no analytics. A small, medium or large box that is dropped, lost, launched or thrown reports nothing, and neither does taking one from its spawn. The floor's five-second rule also does not apply to fry boxes. Cups, patties and burgers built by the same prefab code are being given this behaviour, so fries are now the gap in the food reports. Each fry box should report under its own size's empty-box type, and the three box spawns should be tagged as spawn points like the other dispensers.

Today the fry station builds three FryBoxSpawn children in a loop over SMALL, MEDIUM and LARGE, with fills of 10, 20 and 30. Each gets a BoxCollider, a SpawnCostUI, its size and a prefab from FryBoxPrefab. That prefab adds only the FryBox component, its fries mesh list and its fill count. The box has no FiveSecondRule and no despawn, rocket, throw or pull analytics. The spawn objects are not tagged "SpawnPoint". The burger dispensers and cup spawns are getting that tag, so fries would be the odd one out. Something probably looks spawn points up by that tag, which is worth checking.

The shared FoodAnalytics helper already attaches the five-second rule and the typed analytics components, plus the pull report when the pulled flag is set. Fry boxes only need the right SpawnItemType. I could derive it inside FryBoxPrefab from FriesSize, the way the cup derives its type from DrinkSize with a nested conditional. But the loop already keeps parallel arrays for sizes and fills. A third array of EMPTY_SMALL_FRY_BOX, EMPTY_MEDIUM_FRY_BOX and EMPTY_LARGE_FRY_BOX, passed in as a parameter, keeps the mapping visible next to the other per-size data. pulled is true because each box comes out of a spawn point, as the cups and the patty do. Burgers pass false because they are assembled, not pulled.

The "EMPTY" types name the box as spawned. Once it fills, it still reports under that type, which I assume is what the analytics expect. The arrays must stay the same length and order as sizes. A test should take each size's box from the station and check these things:
- the box carries FiveSecondRule and the four analytics components, each with myType set to the matching empty type;
- a medium box never reports as small;
- each box spawn is tagged "SpawnPoint".